Importing a Fusion NC program with a drill element produces a wrong tool path. The tool should travel to the hole at its current height, plunge to the depth in the drill's "to" coordinate, and come back up. Today it reaches the depth before the plunge and never retracts.

In the drill branch, ParseFusionPosition is called with ref z, so the running z is overwritten with the drill's depth. Afterwards, only X and Y are taken from the "to" point, and the three moves are built from the hole position, retractPt.Z and back. Because z already holds the depth, all three moves sit at the depth. The tool drags across to the hole at full depth and never returns to the height it had before the element. The comment says Z stays from ParseFusionPosition, and that is exactly the problem.

I'll pass a separate local, seeded from z, into ParseFusionPosition, so the running z keeps the pre-drill height. The a, b and c angles and the low-angle check still come from that call. I could reset z after the call instead, but a separate local keeps the intent visible. I still need to check what the path does when the "to" attribute is missing, since z no longer takes the parsed value there. A test should start at Z 20, drill to Z -5, and check the exact four linear targets: the rapid to 20, a horizontal move at 20, a plunge, and a retract to 20.